The generated behaviour-tree classes for the NPC behaviour library disagree on what to call the local that holds the outcome of ticking a child or decorator. One class uses `status`, others use `res` or `peek`, and `peek` is misleading because the tick runs the child and can change its state. Because the classes are otherwise near-identical, these naming differences make them harder to compare side by side and harder to search. One consistent, descriptive name should be used throughout these classes, and runtime behaviour must stay exactly as it is now.

In this class, each step (the ref18, ref20, ref21 and ref22 ticks and the decorator tick through `sender.TickAgent` for decorator 21) stores its BehaveResult in a local called `status` and then switches on it. The sibling classes have the same structure but call that local `res` or `peek`. `peek` is the worst of these, because the line it names actually ticks the child. After that tick, `activeContext` is copied from the child's ActiveContext, and in the decorator step `LastTickedDecorator` is set. I am renaming the local to `result` everywhere, since that says what the value is without suggesting a read-only look.

Only the identifier changes. The tick calls, the context copy after every tick (Running included), the Reset calls on Success, and the `init19` handling for the decorator all stay the same. I am not rewriting these methods to switch directly on the tick call. That would save a line, but it would move the `activeContext` assignment relative to the switch and make the generated shape less uniform. Each local is declared in its own method, so the new name cannot clash. I should still check that no method already declares a field or local named `result` that the new declaration would shadow or conflict with.

The same rename applies to the other generated tree classes for this library, including those that use `res` or `peek`, so they all end up identical in this respect. If a generator template produces these files, it probably needs the same change, or regeneration would bring back the mix; that still needs a look. No new test is needed because behaviour is unchanged. The project must still compile, and any existing behaviour-tree tests should pass with the same Success, Failure and Running sequences and the same activeContext values after each tick.